In the `voronka` collision handler, each of the three branches ("sh", "hz", "mani") spawns its effect with a rotation written as an Euler conversion of all zeros. This is noisy and computes what is just the default unrotated orientation. The spawns should read plainly as "no rotation" and behave exactly as now.

Right now, when something enters the `voronka` trigger, the handler checks the other object's tag. For "sh" it spawns `fvx_zachot`. For "hz" it spawns `fvx_zachot_minus`. For "mani" it spawns `fvx_zachot_mani`. Each spawn happens at `transform.position` with `Quaternion.Euler(0, 0, 0)`. That call builds the identity rotation through a conversion every time. It is also written inconsistently: once as `(0,0,0)` and twice with spaces. `Quaternion.identity` gives the same rotation directly and says what is meant, so I'll use it in all three places.

The scoring logic stays as it is. That covers the `sd.score` increment, the guarded decrement, the `sm.mani` increment, and the PlayerPrefs update. No other file needs to change. Since the resulting rotation is the same, behavior should not change. A check only needs to confirm that each tag still spawns its effect unrotated at the funnel's position and adjusts the counters as before.